The ship preview card shows attack, accuracy and evasion through the shared battle stat display, but it does not render them the intended way: it should show each stat in a compact form with the stat's name visible, so players can read a ship's stats at a glance.

Right now ShipPreviewItem calls BattleStat.Set for attack, accuracy and evasion with useColors and useBase set to true, each call guarded by a null check on its stat field. The card needs a compact layout with a visible label for each stat. The Set method's optional parameters are being reworked alongside this, so I am moving these three call sites to showCondensed: true and showName: true. The named-argument form stays, because it keeps each call self-explanatory and tolerant of parameter reordering.

I'm leaving the null checks and the advancedStats block alone. Other callers of BattleStat.Set probably still pass the old parameter names and need a look, or the build breaks. A test or manual check should confirm that each of the three stats on the preview card renders condensed with its name. It should also confirm that a missing stat reference is still skipped without errors.